In the store job tests, one test that needs a remembered sign-in spells out its own sign-in call with the customer email and password. It should go through the shared sign-in setup like the other tests do, so the credentials and the account check live in one place.

The test class has a static `SignIn` helper that calls `SignInCustomer` on a new `AuthorizationService` with the customer credentials, passes `false` for the remember flag, and asserts the returned `Account` is not null. `UnauthorizedReplyIsResentOnceToTheSameAddressAfterSigningInAgain` needs the remember flag set to `true`, so it can't use the helper and instead repeats the whole call and assertion inline. That leaves the credentials in two places. The related test files are getting the same cleanup: the device tests move their customer login steps into a shared helper on the device runner.

I'll give `SignIn` an optional `isRemember` parameter that defaults to `false` and pass it through to `SignInCustomer`. Existing callers keep their current behaviour without any edits. The unauthorized-retry test then just awaits `SignIn(true)`. I considered adding a second helper for the remembered case, but that would duplicate the body again. This is a test-only refactor, so the existing tests passing unchanged is the check that behaviour has not moved.